The default filter setup in the AM protocol config casts literal frequency values to double, as in (double)200.0, even though those literals are doubles already. The casts add noise, make readers wonder whether a conversion matters there, and can trigger redundant-cast warnings in code analysis. The cleanup should remove these needless casts from the code that sets default filter and crossover frequencies for mic/line, stereo input and output channels. Assigned values and behaviour must stay exactly the same.

The code loops over _micLineChannels, _stereoChannels and _outputChannels. It assigns fixed frequencies to FilterBlocks and CrossoverBlocks and then sets Bypass flags. Every frequency literal, from 200.0 through 6400.0, carries an explicit (double) cast. A literal with a decimal point is already a double in C#, so the cast does nothing at compile time or at runtime. It is only clutter, and it is the kind a redundant-cast analyzer flags. I am doing the same kind of cleanup elsewhere, such as dropping a cast on the result of ConvertDecibelsToReadbackValueType2 in the parameters code.

I plan only to drop the cast prefix and keep each literal exactly as written, with the same ".0" form and the same values in the same array slots. I could write the numbers as integers (200) and let them widen implicitly, but keeping the ".0" makes it plain these are floating-point frequencies. It also keeps the edit small. The Bypass assignments and the loop structure stay as they are. I will not reorder blocks or pull the values out into constants, because that would be a separate change with its own review.

The one thing I have to get right is that the Frequency property really takes a double. If it took a float or a decimal, the bare literal would not compile, and I would need to rethink the edit. I will check the FilterBlocks and CrossoverBlocks element types before I make the edit. No new test is needed, but an existing test or a quick check should confirm that the default frequencies per channel type still come out as 200, 800, 1600 and 6400 for mic/line. Stereo should still be 200 and 6400. Output should run 200 through 6400 with both crossovers at 200.